The series window can be configured without some of its optional panels: the series selector or the avg/max/min grid may be missing. Today the window assumes both are always present. If the selector is absent, hooking up the window fails. If the avg/max/min grid is absent, refreshing after a series change or deletion fails. The window should work in these reduced configurations. It should skip the missing panels quietly and keep updating the panels that are present. This matters so that variants of the window that leave those panels out can be used at all.

In the event wiring method, the grid subscriptions are already wrapped in checks, such as the one around seriesStatsGrid's OnBeforeSeriesDelete. The seriesSelectorGALVOTIX subscriptions to OnFloatingWindowShown and OnFloatingWindowHidden are not wrapped. They run unconditionally, so a window built without the selector probably hits a null reference there. Likewise, the two refresh paths call seriesAvgMaxMinGrid.UpdateGrid(true, true, true) unconditionally. Right next to those calls, seriesStatsFYDGrid and the approach grid are already guarded by hasStatsSeriesFYDGrid and hasStatsApproachGrid.

I'll follow the patterns the code already uses. The avg/max/min grid has a flag, hasSeriesAvgMaxMinGrid, so I'll use that flag at both refresh sites to match the neighbouring FYD and approach checks. The selector has no such flag in the lines I'm touching, so I'll guard its subscriptions with a direct null test on seriesSelectorGALVOTIX. I won't invent a new flag for it.

The second refresh path still calls seriesSelectorGALVOTIX.UpdateInternalValues() and sets SelectedSeries without any guard. I'll leave those calls as they are for now. Whether that path can run without a selector needs a separate look. I also need to confirm that hasSeriesAvgMaxMinGrid is set consistently wherever the grid is created. A test should build the window with the selector absent and confirm that event wiring completes. It should then build the window with the avg/max/min grid flagged absent, trigger both refresh paths, and check that no exception is thrown and the other grids still update.